The IQ Image form breaks on some barcode input and leaves loose ends in its menus. A one-character postal or embedded barcode makes parsing fail instead of showing the code or the "No IQ Parameters" message. A parameter value with eight digits also fails, though values of up to eight digits should be read. The Port Config dialog is never disposed. On Mono, the finalizer's Dispose then ends the process. The Signature Capture form has the same dialog problem. Finally, "Unformatted Tab" is enabled at start-up, even though the form opens on the Delivery tab.

ParsePostalBarCode and ParseEmbeddedBarCode each size their working arrays as 1.5 times the input length, using integer division. The comment in GetNextNumber says the caller writes a terminating '\0' after the data, because the loop reads chStr[nPos] before it tests nPos < nLen. With a one-character input the arrays hold a single element. The character fills it, and the terminator has nowhere to go. The same applies to chParams in ParseEmbeddedBarCode. The old comment admits the sizing works only "for most lengths". I will add one slot for the terminator in all three arrays. That is simpler than proving where the spaces land for each length.

GetNextNumber copies digits into an 8-char buffer while nIndex < chBuf.Length, so it can fill all eight. It then probably terminates the buffer at chBuf[nIndex], and with eight digits that write falls out of range. I will make the buffer 9 long and cap the copy at Length - 1. Eight digits are still read and the terminator always fits. A longer run should not be swallowed. With "W000000100" the first eight digits give 10, and the ninth digit is left for the parameter parser. I expect that to end in "Unknown Parameters" while the width label already reads "W: 10". I will pin that down exactly in the test, because it is what the cap does.

In menuItemRFSettings_Click, the RFSetup dialog is created and shown, and its values are read back on OK, but it is never disposed. Disposal is then left to the finalizer, and on Mono that ends the process. I will dispose it after the result is handled, outside the OK branch, so Cancel is covered too. A using block would also work, but one call after the if keeps the change small. SignatureCapture's handler has the same shape with dlgSetup, so it gets the same call.

menuItemCapture is enabled by default, even though the form starts on Delivery, where the tab-change logic would keep it disabled. I will set Enabled = false in the initialisation code. The tests should cover several cases. A one-character postal code should show as itself. "Q" should return false with "No IQ Parameters". An eight-digit W with H should parse fully, and the nine-digit case should behave as described above. The RFSetup instance must be disposed after Port Config in both apps, and the Capture item must be disabled before any tab change.